BattleMoveAnimation exposes several alias names that all read and write the same few values. Time left can be reached as Countdown, RemainingSeconds or Duration. The Configure methods also store the same kind of argument under different names: Flags, Option, DescriptionIndex, DescriptionMode and Element. This hides the fact that, for example, the description gate and the "element" are one value, so it is easy to misread or misuse. Each value should have exactly one name throughout the class and its callers, with rendering and description behaviour unchanged.

BattleMoveAnimation is a partial class spread across several files. Its declaration holds the real storage: Countdown as its own field, plus Grade, OptionValue and DescriptionValue, which live on GameItem. On top of these sit pass-through properties. RemainingSeconds and Duration both forward to Countdown. Flags forwards to Grade and Option to OptionValue. DescriptionIndex, DescriptionMode and Element all forward to DescriptionValue. The comment above them says the parallel Configure methods store the same argument under these names. Each drawing and configuring routine then picks whichever alias it likes. In this file the countdown text uses RemainingSeconds and the Configure variants assign Flags, Option and DescriptionIndex. Elsewhere the same text uses Duration and another Configure writes Element.

The aliases add no behaviour: every getter and setter is a plain forward. What they cost is clarity. A reader who sees Element assigned in one Configure and DescriptionMode tested in BuildPurchasePrompt has no hint that these are the same slot. Writing one quietly changes whether the wrapped description lines get queued. The only honest fix is to make that sharing visible by giving each value a single name.

I could keep one alias per concept, for example RemainingSeconds instead of Countdown. But Grade, OptionValue and DescriptionValue are defined on GameItem and may be used beyond this class, and Countdown is the actual field here. So I drop the alias properties and point every use at the backing name. Renaming the base-class members instead would spread the change into GameItem and everything else that uses it, for no gain. I am leaving GoldPrice over Price alone for now. It is the same pattern, but it is outside what I am tidying here, and its callers still need a look.

The rewrite has to be strictly mechanical. The description gates differ, and they must keep their exact comparisons. Most test DescriptionValue >= 0, but the description wrapper in the other file tests >= 1, and I must not unify them. The loops that start at 1 versus 0 stay as they are. The countdown text keeps its odd negative divisors and moduli. C# truncating division and a remainder whose sign follows the dividend still apply, so results such as 100 / -96 = -1 are unchanged. The comment in the first draw routine names RemainingSeconds, so it should now name Countdown. The Countdown doc comment in the declaration still says "the other names are the same value", which will be stale and is worth a look.

Removing the properties means every reference in the project must switch, or the build breaks. The compiler will find any I miss. Callers in the other partial files, such as those assigning DescriptionMode, Option and Element or reading Duration, move in the same pass. Related callers also move from the player's Equipment to EquippedItems in the packet handler, CraftRecipe and ItemGridMenu. That is probably the same clean-up applied to the actor type, and I need to confirm that the declaration side matches.

Since behaviour should be identical, tests should pin down equivalence. For a handful of Countdown values, including negative ones and exact multiples where the remainder is zero, the drawn countdown string should be unchanged. Each Configure overload should leave Grade, OptionValue and DescriptionValue equal to the arguments passed. The Build routines should queue the same lines for DescriptionValue at -1, 0 and 1, keeping the >= 0 versus >= 1 difference intact.